When the server rejects a save of a repair platform car info config, or a status change returns no data, the client crashes. It throws while reading the response instead of reporting failure. A failed save should give back a failure value, and a status change with no data should fall back to the result code rather than throwing.

The save method posts to SaveRepairPlatformCarInfoConfigInfo and then deserializes cr.data.ToString() as an int with no check on cr.result. The comment above it notes that anything not parsing as an integer escapes, since there is no try block. When the server reports failure, data is probably null or an error payload, so the call ends in a null reference or a JSON exception. I'll return -1 as soon as cr.result is not 1. The caller probably treats negative values as failure, though that still needs a look. I'm not wrapping the whole thing in a try block, because the server's explicit result code is the real signal. A success response with bad data still throws, as the comment says.

ChangeRepairPlatformCarInfoStatus deserializes a bool from data, yet its outcome depends only on cr.result == 1. A null data must not crash before that check, so I short-circuit on cr.data != null. Tests should cover three cases. A save with result not 1 and null data returns -1. A status change with result 1 and null data returns true. A status change with result not 1 returns false without throwing.